In the check list box, clicking an item decides whether it is disabled by looking at the currently selected row instead of the row that was clicked. Disabled items can therefore toggle, and enabled ones get blocked. Also, without visual styles, clicking the check box barely works. Clicks should follow the clicked item's own state and the box's real size.

The mouse handler gets the clicked row from IndexFromPoint, but its disabled test reads ListDisabled[this.SelectedIndex]. Selection may not have moved to the clicked row yet, so the test can check the wrong item. When nothing is selected, SelectedIndex is probably -1, and indexing with it would likely throw. The fix is to test ListDisabled[index], the row already checked against -1. The rest of the handler uses index too, including the captured oldState.

The second problem is the hit area. checkBoxsize starts at 2 and is only replaced by CheckBoxRenderer.GetGlyphSize when Application.RenderWithVisualStyles is true. Without visual styles, for example under classic themes or probably Mono, the clickable box stays 2 pixels wide. I will always ask the renderer for the glyph size, which probably returns the classic box size when styles are off, rather than hard-coding a second size. Tests should cover clicking a disabled row while an enabled row is selected (it must not toggle), and clicking inside the glyph with visual styles off (it must toggle).